The business classes such as bMacAddress still wrap caught exceptions with the old VSTLError helper in FillProperties, FillRs, GetRecord and InsertUpdateRecord. The error wrapping should go through the project's current LANVOVEXError helper instead, so that errors from these data methods are reported the same way across the whole codebase.

In bMacAddress every data method ends in a Catch that rethrows VSTLError(ex, methodName, gModuleName), so callers get a wrapped exception tagged with the method and module name and never a silent False. The wanted outcome is the same wrapping, but through LANVOVEXError. LANVOVEXError probably takes the same arguments (exception, method name string, module name) and returns something throwable. I still need to confirm that before swapping the call, and I keep the method names and gModuleName exactly as they are. The second GetRecord-labelled catch near the end of the file keeps its "GetRecord" label. Renaming that label is a separate question and not part of this change.

This is a bulk rename across many classes, including bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls and others. I should search the project for any VSTLError calls that remain and decide whether the old helper can go. A test should force an exception in one of these methods and check that the thrown error comes from LANVOVEXError and still carries the method and module names.